Alert messages in the base page's helpers often fail to show. If a message contains an apostrophe, a backslash or a line break, the browser never displays the alert. Where the alert is followed by a redirect or window close, that step is skipped too. One helper also strips line breaks, so multi-line messages run together. Every helper that shows a message should display exactly the text it was given, with line breaks kept, whatever characters it contains. Callers that already write the "\r\n" escape sequence in their messages should still get a line break.

Each message helper in BasePage builds a script by pasting the message straight into a single-quoted JavaScript literal: alert('...'). These are the timed alert, Alert with an href, AlertAndRefresh, the message form of AlertRefresh and WindowClose. The only processing anywhere is in the first helper, which removes real "\r\n" pairs. So an apostrophe in the text ends the literal early. A real line break left in the other helpers is a syntax error. A stray backslash changes what is shown. When the script fails to parse, the rest of it fails with it, so the redirect, the opener refresh or the window close never runs either.

I want one private static helper that turns any message into the body of a single-quoted JS string, and every one of these helpers should call it. HttpUtility.JavaScriptStringEncode does the escaping I need. It handles quotes, backslashes, control characters and angle brackets, so text like a closing script tag inside a message is escaped as well. I prefer that to adding more Replace calls in the style of the timed alert, because a hand list of replacements is what got these helpers into this state, and each one would drift again.

There is one wrinkle. Some callers write the two-character escapes backslash-r backslash-n into their message text and rely on the raw insertion to turn them into a line break. Once the text is encoded, those backslashes would be shown literally. So I first rewrite the literal "\\r\\n" sequence to "\n", and real "\r\n" pairs to "\n" as well. After that the encoder emits a proper \n escape and the browser shows a line break. This is a change for the timed alert, which used to strip real line breaks. It now keeps them, which matches what the task asks for. I also treat a null message as empty, since the other helpers never checked for it. The timed alert's Trim check still runs first on the raw string, so its behaviour for empty or whitespace-only input stays as it was.

Nothing outside these methods needs to change. The message-less AlertRefresh overload stays as it is, and the script keys and the final false argument are untouched. Callers that pre-escaped apostrophes by hand, for example by writing a backslash before them, would now see that backslash displayed. That probably needs a look across the project.

A test should pin down the helper's output. An apostrophe must come out escaped and not as a bare quote. A backslash must be doubled. A real CRLF and the literal \r\n sequence must both become a single \n escape. A lone \n must also become \n. Angle brackets in a closing script tag must be escaped, and null must give an empty string. A further check could confirm that the script registered by Alert with an href still contains the redirect after a message with quotes in it.